The number line division section manager wraps every spawn call in a redundant `as GameObject` cast. That covers the background, coordinate axis, car, window, truck, box, topic text pieces and answer labels. The calls already produce GameObjects, so the casts are only noise. They make the setup code harder to read, draw IDE and analyzer warnings, and could quietly hide a type mismatch as a null. The casts should go, with every object still spawned at the same position and rotation and the section behaving exactly as before.

The section setup code creates many objects with Instantiate, passing a prefab, a Vector2 position and Quaternion.Euler(0, 0, 0). Each result is cast with `as GameObject` and stored in a field such as m_bj, m_corrdinate, m_car, m_window or m_box. The topic builders for multiplication and division do the same for every TextMesh piece they clone from m_text. The coroutines that place m_answer do it too, both next to m_listvecStop[0] and above the truck, where n == 1 raises the label by 2f. The `as` cast is a habit from older Unity, where Instantiate only returned Object. Today a generic overload returns the same type as the original passed in, so when the original is a GameObject the cast does nothing.

The problem is readability and the quiet failure mode, not behaviour. `as` yields null on a type mismatch instead of failing at compile time. So if a prefab field ever changed type, the error would surface later as a NullReferenceException on transform or GetComponent, far from its cause. Dropping the cast lets the compiler check that the returned type matches the target variable.

I only drop the cast and leave everything else alone. I could switch to an explicit (GameObject) cast or pass the type argument explicitly, but both are just as redundant as the current form. The line m_obstracle = Instantiate(m_obstraclePrefabs) already relies on type inference without any cast, so removing the casts makes the file consistent with that. I keep every argument unchanged: positions such as (100, 100) for offscreen parking, (0, -2.08f) for the coordinate axis, (-10f, -3.23f) for the car, the window offset of 0.19f and 0.315f from the car, and the Euler zero rotations. Tidying Quaternion.Euler(0, 0, 0) into Quaternion.identity would be a separate cleanup.

The one thing I need to confirm is each source's declared type. m_bjPrefabs, m_corrdinatePrefabs, m_numberPrefabs, m_lightPrefabs, m_flashlightPrefabs, m_textPrefabs, m_carPrefabs, m_emptyPrefabs, m_windowPrefabs, m_treecarPrefabs, m_boxPrefabs and m_answerPrefabs probably are GameObject fields, and m_text and m_empty are. If any is declared as Object or a component type, removing the cast stops compilation. The compiler will flag that immediately. I also need the project's Unity version to have the generic Instantiate with position and rotation, which the cast-free m_obstracle line suggests it has. The Vector2 arguments still convert implicitly to Vector3 exactly as before.

Nothing else has to change. No caller sees a different type, since the fields and locals already hold GameObject. Later code still sets parents, names, TextMesh text and MeshRenderer.enabled on the same objects. m_window still gets parented to m_car, and the "=" and result pieces are still hidden.

For verification, the main check is that the project compiles without new errors and that the redundant-cast warnings disappear for this file. Beyond that, running the section should give the same scene as before. The background sprite is copied from m_bj, the topic text row is built under the "topic" object, and the answer label named "answer" shows n in the right place for both the n == 1 and the other case. A play-mode test could pin down that these instantiated objects are non-null, have their expected names and parents, and sit at the given positions.